The dialog's Loaded handler stores the window handle in a local variable misspelled windowHandel. Name it properly so the code reads cleanly, in line with the wider naming tidy-up in the GUI code. How the dialog behaves, including the hidden close button, must not change.

In Window_Loaded_1 the handler gets the native handle from WindowInteropHelper and puts it in a local called windowHandel. It then reads the style with GetWindowLong, clears WS_SYSMENU, and writes the style back with SetWindowLong. The comment gives the reason: with no title bar close button the user can only leave by OK or Cancel, so Cancelled stays accurate. Nothing here is broken. The only issue is the misspelled local, which fits the unclear or abbreviated names being cleaned up in other GUI files, such as obj, afviw and sortdesc.

I will rename the local to windowHandle in all three places it is used and leave the interop calls and the style mask exactly as they are. The name is local to the method, so no other code has to change. There is nothing new for a test to check. A quick manual check that the dialog still opens without its close button is enough.